A static field holding the alternative base URL set through Init(basePath, url) is misspelled "alteranativeUrl". That makes the code harder to read and search, and it sits next to the correctly spelled alternativeBasePath. The field should be correctly named, with no change in behaviour.

The class keeps two static fields for an alternative setup: alternativeBasePath, spelled correctly, and a URL field spelled alteranativeUrl. Init(basePath, url) assigns the URL to that field before calling LoadCodici. Later, when no other path applies, the getter returns the field concatenated with PathRelativo. If Init(basePath, url) was never called, the field is null, and string concatenation with null gives just the relative path. The misspelling is purely cosmetic, but anyone grepping for "alternativeUrl" misses it.

I'll rename the field to alternativeUrl at the declaration, the assignment in Init and the read in the getter. The field is private static, so the rename should stay inside this class, though a quick search for the old spelling elsewhere is worthwhile. Behaviour is unchanged, including the null case. A test could call Init(basePath, url) and check that the returned path is the URL followed by the relative path, and that without it only the relative path comes back.